The updater crashes on bad input instead of reporting an error. An option such as -f1 followed by an empty argument throws while parsing the command line. An image file too short to hold the tag near offset 0x7000 throws during validation. Both cases should fail cleanly: an empty value counts as given-but-empty, and a short file is reported as "Wrong TAG."

The option parser checks whether the next argument is a value by reading `args[ii + 1][0] != '-'`. When that argument is the empty string, indexing character zero throws. Using `StartsWith("-")` gives the same answer for non-empty strings and returns false for "". The empty string then becomes the parameter, which is what the comment says should happen. Later handling probably treats it like a missing file, and the test expecting exit code 2 for "-f1" "" pins that down.

In `RTD2188_ValidateImage` the whole file is read, and then `img[OFFSET]` is indexed without checking the length. A file under 0x7007 bytes throws IndexOutOfRangeException. I put a length guard first in the existing condition, so a short file falls through to the same "Wrong TAG." message and returns false. I use the same `OFFSET + 7` bound the other tag checks already use. Those other checks also join the two byte tests with && where || is meant, and I fix them too. A 100-byte file in the tests should give the same result as an untagged image.